The model implementation classes are full of casts that add nothing: package identity checks wrap one side in an object cast, and calls are cast to interfaces such as IObjType, IObject or IAnnotationTarget that the value already satisfies. These casts make simple identity checks and plain member calls look as if something unusual were happening, which makes the code harder to read and review. Clean them out so the code states its intent directly, with no change in behaviour for delete checks, dependency checks or attribute reads.

In the Package class, the checks that decide whether a delete is blocked compare a related item's package against this package. They cover object types using an attribute type, relation types using it, subtypes, and relation types touching an object type. The dependency check that refuses a cycle works the same way. Every one of these casts the left side to object first, so the comparison is plainly by reference. A package found to differ raises ThrowModelError2209 for a delete, and the self-or-cycle case raises ThrowModelError2207.

The comparisons are meant as identity checks, and as far as I can tell no user-defined equality operator takes part. The left side is probably typed as IPackage, and an operator declared on the class cannot bind to an interface operand, so dropping the cast should leave the same reference comparison. Before I rely on that, I still need to confirm that neither Package nor its base aqdjti declares operator == or != in a form that could start binding once the cast is gone. I also want the build to come out free of new possible-unintended-reference-comparison warnings. A null package on the other side compares the same way with or without the cast. I could instead call ReferenceEquals everywhere, but that is just as noisy. Plain != reads as what it is.

The same cleanup runs through the related model files. It removes interface casts on repository lookups assigned to an annotation target, on relation type and root ids, on subtype and supertype list adds, on GetAnnotations calls, and on oTarget.Id in the attribute readers. Each of these only compiles cleanly if the receiver already exposes the member, so the compiler checks most of them. Tests should pin down the following. Deleting an attribute or object type that is used only inside its own package succeeds. A use from another package raises 2209. Making a package depend on itself, or on a package that already depends on it, raises 2207.